Some loop variables in the provisioning code have cryptic abbreviated names, such as `fai`, `lictId` and `diKey`. They make it harder to see what each loop iterates over. I want them renamed to descriptive names that match the collection item. Behavior must stay exactly the same. This is a readability cleanup only.

The code now iterates `fieldInfos` with a variable called `fai`, and `curListInfo.ContentTypeIds` with one called `lictId`. In the taxonomy validation in another file, `ChoiceResourceKeys` is iterated with `diKey`. Why these short forms were chosen is unclear. They don't say what each element is, so a reader has to look back at the collection to work it out. I'll rename them to `fieldInfo`, `contentTypeId` and `choiceKey`, following the element types and collection names. I'll keep each loop's shape, the `IsNullOrWhitespace` guard and the arguments passed to `ListContentTypeProvisioning` and `SiteColumnProvisioning` the same.

Every use in each loop body has to change, including `CreateFieldSchemaXml(web)`, the null/whitespace checks and the `ListContentTypeProvisioning` call. The exception message stays as it is. Each variable is local to its loop, so nothing outside needs updating. I should check that the new names don't shadow a field or parameter in the enclosing methods. The existing tests are enough, because a rename like this should not change any output. A successful build and unchanged provisioning-plan contents confirm it.